The camera's idle sway only tilts one way: it rocks between level and about +2 degrees and never dips below level, though it should swing evenly about level. Also, after the player is hit, the camera stays slightly askew once the shake fades. We want a symmetric sway, and a shake that returns the camera exactly to where it was.

The sway in CameraControl flips CameraRXdir when localEulerAngles.x is above 2 or below -2. Unity reports that angle in 0–360, so it is never below -2. As soon as the tilt dips under zero it reads as about 359.95, counts as "> 2", and flips back at once. I'll map the reading with Mathf.DeltaAngle(0, x) into a signed range before comparing, so both bounds work. Hardcoding a 358 check would also work but would hide the intent. In the shake code, each step sets cam.rotation to originRotation plus random noise and decays shake_intensity, but nothing restores the rotation once the shake ends. So the last noisy rotation stays. I'll reset to originRotation when the intensity is no longer positive, using !(shake_intensity > 0) so a NaN intensity also resets.

For tests, the checkpoint test samples the signed tilt every frame for 300 frames after Start_BTN. It asserts the minimum is below -1.9 and the maximum above 1.9. The character test records the rotation before the hits, lets 100 frames pass, and expects the same rotation back. That probably relies on the sway being inactive in that state, which I should confirm. I'll also print tilt and the quaternion in the Program diagnostic output.